In the character assembler, the part-building and weapon-building methods each carry their own copy of the same "rebuild this slot when its info changed" logic. That logic has to be kept in step by hand, so any fix risks landing in one path and not the other. Parts and weapons should share one rebuild path, with their current behaviour kept exactly as it is.

Right now `BuildPart` and `BuildWeapon` both skip the work when `builtInfo[slot]` already equals `info`. Otherwise they call `RemovePart(slot)`, store the new info, stop if it is null, instantiate the model when there is one, and set the slot's bit in `builtFlags`. The only differences are the parent and what comes after instantiating. A part gets parented to `setGroup.transform`, takes `gameObject.layer`, and clears `builtInfo[7]` so the emblem colours are reapplied. A weapon gets parented to the given joint and fires the optional `loaded` callback. I'll move the shared steps into one private helper that takes the parent transform and returns true only when it actually created a new model. Each caller then does its own extra work when that is true. A callback or an enum of kinds would be heavier than this simple flag needs.

Every edge case has to behave as before. When the info is unchanged, nothing happens. Null info clears the slot and leaves the flag unset. A non-null info with a null model (blank art) still sets the flag, but it builds nothing, changes no layer, leaves the emblem slot alone, and never calls `loaded`. The flag is now set just before instantiating instead of just after, which makes no observable difference. Tests should pin down each of those cases for both parts and weapons.